The orbit camera decides when to capture its offset from the target using two separate flags: the public switchedGarages and a hidden internal one for the very first capture. I want one visible flag that covers both, starting on so the first frame still captures the offset.

Right now the update logic in CameraRotate recaptures offset as transform.position minus targetObject.position whenever switchedGarages is set or the private hasOffset is still false. After capturing, it sets hasOffset and clears switchedGarages. The only job of hasOffset is to force that first capture, and that is exactly what switchedGarages already means. So I drop hasOffset, give switchedGarages a default of true, and update the summary comment to say it starts on. The first frame then takes the offset as before, and later garage switches still work by setting the flag again. This also makes the initial capture visible and controllable in the inspector.

The edge case is Unity serialization. The new default only applies to fresh components. Scenes or prefabs that already store switchedGarages as false keep false. In those, the offset stays at zero and the camera would collapse onto the target. I need to check those serialized values and probably update them. A test should confirm that the first update captures the current offset and clears the flag, that setting the flag later recaptures it, and that nothing is recaptured while the flag is off.